The APNG splitter yields correct frame sizes, but its code is hard to trust. In Split, the local variables for the frame's own size and for the whole canvas carry each other's names, so a correct constructor call reads like a bug. The doc and inline comments are in Japanese while the rest of the project is in English. The PNG signature bytes are also typed out again in the sprite atlas code. I want the naming and comments cleaned up and the signature kept in one place, with no change to what Split returns.

Today Split reads the IHDR width and height into locals named width and height and copies them into canvasWidth and canvasHeight. When a usable fcTL is present (at least 26 bytes, with frame width and height each above 0 and at most 4096), it overwrites canvasWidth and canvasHeight with the frame's size and writes those into a cloned IHDR. The Frame is then built with canvasWidth and canvasHeight in the Width/Height slots and width and height in the CanvasWidth/CanvasHeight slots. Going by the record's doc comment, which lists X / Y / Width / Height before CanvasWidth / CanvasHeight, the values probably land in the right fields. The names around them are simply reversed.

That reversal is the real problem. Anyone reading the constructor call sees canvas values passed as the frame size and will want to "fix" it by swapping the arguments, which would break every animated sprite whose frame size differs from the canvas. The Japanese comment inside the fcTL branch says the IHDR must match the frame's real size, yet it sits right above an assignment to canvasWidth. The names and the comment contradict each other.

I'll swap the roles rather than the argument order. canvasWidth and canvasHeight will hold the IHDR values. width and height start equal to them and take the fcTL size only inside the validity check. The cloned IHDR is then written from width and height, and the Frame call passes width and height, then canvasWidth and canvasHeight, in the order the fields are documented. I could have kept the names and added a comment, but that leaves the trap in place. Renaming the record's fields would ripple into every consumer for no gain. Either way, the values reaching each field stay exactly as they are now.

Several edge cases have to keep their current results. A plain PNG with no fcTL gives one frame whose size equals the canvas. An fcTL shorter than 26 bytes, or with a zero or over-4096 dimension, leaves the size at the canvas value and reuses the original IHDR. The x and y offsets, delay, dispose and blend are read as before. The fdAT handling that drops the 4-byte sequence number and the broken-chunk behaviour stay the same. Only the comments describing them change.

Alongside this, I'll translate the summary, inline and record comments into English without changing their meaning. The IsPng note should still say the signature check alone does not identify an APNG. I'll widen Signature from private to internal so the atlas code can write ApngFrames.Signature instead of its own literal eight bytes, in the same way it already calls ApngFrames.Chunk. The bytes themselves stay as they are. The same naming pass covers a few confusing locals elsewhere: the rollback journal list, the per-read timeout token source, and the chunk file path in the release client. Those are renames only.

A test should lock in the field mapping so a future swap gets caught. For a two-frame APNG whose fcTL gives a smaller frame than the IHDR, Width and Height should equal the fcTL size. CanvasWidth and CanvasHeight should equal the IHDR size, and the embedded PNG's IHDR should carry the frame size. For a plain PNG, both pairs should be equal. For an fcTL with an out-of-range dimension, the frame size should fall back to the canvas. The atlas output should still start with the standard signature.